Replaying a recorded Add Calculated Columns macro does not work. The macro needs to fill in the form's boxes, add the column and then close the form. Today it cannot do that, so a recorded session cannot be played back to reproduce what the user did.

Right now cmdAdd_Click and cmdDone_Click are Private event handlers. The macro object's AddColumn and FormClose probably reach the form's handlers by name, and they can't get to private ones. cmdDone_Click also calls EmitCloseScript before it sets DialogResult to OK and closes. If the replayed FormClose called it directly, the replay would record another close step. So I want two separate entries. cmdDone_Click stays the user's Done button: it records the close and then delegates. A new public cmdClose_Click only sets DialogResult and closes, and that is what a recorded Done maps to. A flag that suppresses recording would also work, but a separate method is simpler and matches the existing handler signature.

I also need to make cmdAdd_Click Public so AddColumn can invoke it. Whatever maps FormClose to cmdClose_Click still needs a look. A test should load the form through the macro object's FormLoad, set txtColumnName and txtCriteria, and call AddColumn and then FormClose. It should assert that the form is disposed and that the new column holds the computed values in place.